The COM interop declaration for DOMDocument26Class passes bare numeric casts, (short)0 and 2, to its ClassInterface and TypeLibType attributes, and its doc comment refers to "ClassInterface 0". Readers must look these values up. The wanted outcome is self-describing attribute arguments, with the comment matching them, and no change in runtime behaviour.

Today DOMDocument26Class uses ClassInterface((short) 0) and TypeLibType(2). The summary has to explain that 0 means no generated class interface. The numbers carry the meaning but give the reader no name for it. ClassInterfaceAttribute and TypeLibTypeAttribute both have constructors that take an enum, ClassInterfaceType and TypeLibTypeFlags. I switch to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, which I expect to produce the same attribute values as the old literals. I keep the Guid, the ComImport, and the double-null ComSourceInterfaces string exactly as they are, because object creation depends on them.

The sibling classes DOMDocument30Class and FreeThreadedDOMDocument30Class get the same conversion, so all three read alike. The summary here should say ClassInterfaceType.None instead of "ClassInterface 0". A test can check through reflection that the ClassInterface value is None and the TypeLibType value is FCanCreate. It should also check that creating the document through COM still succeeds.